The helper in SotfModsService that turns a mod's createdAt or updatedAt string into a DateTime is named as if it parsed relative "time ago" text such as "3 days ago". What it does is parse an ordinary date string. The misleading name makes the sorting and metadata code harder to read and invites wrong assumptions when someone later maintains the parsing. I want the helper and its parameter named for what they actually handle. Parsing and sorting behaviour must stay exactly as it is now.

Right now ParseTimeAgo takes a string called timeAgo and returns DateTime.Parse(timeAgo). It has no relative-time logic at all. The name most likely comes from an earlier assumption about the API's date format that no longer holds, or never did. The helper is called in QueryAsync in two places. One is the sort comparators for ModSortByQuery.Created and ModSortByQuery.LastUpdated, in both the Descending and ascending branches. The other is the projection that builds OnlineModMetadata, where updatedAt is computed from m.updatedAt.

I'll rename the method to ParseDate and its parameter to date, and update every call site in the same edit. The method is private static, so nothing outside this class can reference it. The body stays a plain DateTime.Parse, so culture handling and the exception on malformed input are unchanged. Nothing else in the project should need to change, but a quick search for the old name is cheap and worth doing.

I considered replacing the body with real relative-time parsing so that it matched the old name. I'm rejecting that because the data evidently carries parseable dates. Calling DateTime.Parse directly at each call site would also work, but keeping one helper leaves a single place to tighten parsing later, for example adding an explicit culture. This is a pure rename, so the tests should pin down the existing behaviour. Sorting by Created and by LastUpdated, in both directions, should produce the same order as before. The updatedAt on the returned metadata should equal the parsed source string.